In a journal row that does not balance, the side picked by DrCrMoneyMode is treated as correct and the other side is rebuilt from its total. Under external tax, that side's amount plus its recalculated tax comes out larger than the total it should match. The amount should exclude the tax so the two sides balance.

Right now, when the row is unbalanced and m_TaxCalcMode is External, the other side's amount is set to the chosen side's total (crTotalMoney or drTotalMoney). Its tax is then found by calling JournalCommonTools.CalcTaxMoney with TaxCalcMode.Internal, so the tax is pulled out of that total as if it were included. The amount is still left at the full total. The external tax is added on top of it again, so amount plus tax is more than the total the side is meant to match. The fix is to subtract taxMoney from crTotalMoney or drTotalMoney right after the tax is computed, in both the credit and the debit branch. I am keeping the Internal-mode calculation, because backing the tax out of a gross figure is exactly what is wanted here. I am also updating the comment so it says both amount and tax are derived from the total.

The branch for other non-None modes and the None case stay as they are. A test should cover an unbalanced row under External tax, once for each DrCrMoneyMode side. It should check that the recalculated amount plus tax equals the chosen side's total, including with the rounding that roundtype applies.